The Yeelight studio screen has no test coverage for its event overview. Nothing checks that it lists every race event alongside how many lights are configured for it, or that tapping an event opens that event's lights. A regression here would go unnoticed, so a test should pin both behaviours down.

The test class already drives the Yeelight pages through `PhonePlatform.Run` and the `OnMain` helper, and it has a test for adding a light to one event. Nothing covers the top-level studio page, `YeelightPage`, or its `YeeLightViewModel`. I am adding a fact that first stores one light for "OnWin" through `YeelightController.Insert`, using the fixture's `bulb.Id`. It then builds the page inside a `NavigationPage` so navigation can be observed, calls `LoadData` on the main thread, and asserts on `ListData`.

The assertions pin the list size at 12 events, a count of 1 for "OnWin", and 0 for an event with no lights such as "OnBox". I should check that 12 really is the number of triggers the view model enumerates. Last, executing `EventSelectCommand` with "OnWin" should push a `YeelightEventPage` titled "OnWin". Because the push is asynchronous, I wait with `RaceScreen.Wait` rather than asserting straight away. Rows saved by other tests might affect the counts, so shared database state probably needs a look.